In the filter configuration view model, the "keep search results open" label text shares its storage with the "open in new window" label. Setting one overwrites the other, so the UI can show the wrong caption. Each label should keep its own independent text.

The KeepSearchResultsOpenText property has a getter that returns _openInNewWindowText. Its private setter calls Set on that same field and raises change notification under the name "KeepSearchResultsOpenText". The open-in-new-window text is held in _openInNewWindowText too, probably behind its own property. So whichever label is assigned last wins, and both captions show the same string. The notification name is already right. The fault is only the shared field.

The fix is to give this property its own field, _keepSearchResultsOpenText, next to the other private fields, and point both the getter and the setter at it. I'll leave the "KeepSearchResultsOpenText" notification name alone. I still need to check where both texts get assigned, probably during initialization, to confirm nothing relied on them being the same. A test should set both texts to different values, check that each property returns its own value, and check that setting one raises PropertyChanged only under its own name.